The PvP attack-post test checks the rival's name, the AP cost and the start button after picking relic piece 6, but it does not check the match-comparison label. A wrong or missing localized "even match" text would go unnoticed. The test should also pin that text down.

In StoryPvpJobTests, once piece 6 is selected the test waits until the rival's name is shown under otherDeckInfo. It then asserts the user index, the "59" need-AP text and that pvpStart is enabled. The labelMatchCompare label sits on the same attack post but nothing reads it. The rival here is set up as an even match, so the label should carry the localized system string EQUALITY. Other job tests are getting the same kind of checks on localized labels, such as the training and shop popups and the adventure area name.

I compare against LocalizeManager.Instance.GetSystemString("EQUALITY") rather than a literal, so the test holds in any language. The assertion goes after the existing Until that waits for the rival's name, and I assume that by then the compare label is also set. If the label turns out to be filled later, this needs its own Until. The comment should mention the even match so it is clear why EQUALITY is expected.